The request-type enumeration shared by the order books now names a new-order request as Place. The exercise book still refers to the old member names and needs to use the current ones. A broker rejection should keep being handled as it is today.

The exercise book checks the request type in two rejection paths. In the first, a request of type OpenOrder or OpenAON restores the earlier order values through GetBackEarlierOrderValues. Any other type marks the row "Rejected by Broker". In the second, GetBackEarlierOrderValues is called unless the type is NewOrder. The shared eRequestType now uses Place for a new order. The other books are moving the same way: NewOrder and Add become Place, and Cancellation and Modification become Cancel and Modify. So both checks here must use Place. I am treating OpenOrder as the same new-order value, but that is probably true rather than certain, and I will confirm it.

I am only renaming, not redesigning, so each condition keeps its shape. OpenAON stays, and I still need to check that it exists in the current enum. The first path restores earlier values for a new-order request, which conflicts with the second path's reasoning that a new order has nothing to restore. I am keeping that behaviour here and flagging it for a separate look. Tests should cover both paths. A rejected Place request in the second path should record only the rejection. A rejected modify or cancel should restore the earlier values.